In the power-up listing code, the local variable holding the result of `Match3PowerUpTypesManager.Instance.GetPowerUpTypeByLegacy` is called `powerUpType3`. That name reads like a numbered copy of the legacy `powerUpType` parameter and hides that it is a different, match-3 type. Rename it in both places so the code is easier to follow, with no change in behaviour.

Two local helpers, `IsUnlocked` and the one that fills in a `fragment`, each take a legacy `PowerUpType`. Each maps it through `GetPowerUpTypeByLegacy` into a local named `powerUpType3` and passes that to `PlayerInventory.Instance.GetPowerUpItem`. Next to the `powerUpType` parameter, the `3` suffix looks like a counter or a typo, and it does not say that the value is the match-3 type. I want a name that states its role, `match3PowerUpType`, so a reader sees at once that it is the converted type and not another legacy value.

This is a rename only. The null check that returns false or returns early stays as it is, and so do the call to `GetPowerUpItem`, the check on `Available` and the null check on `powerUpItem`. Both locals are scoped to their own helper, so there are no other references to update, and the new name does not appear to clash with anything nearby. No new test is needed. Existing behaviour around unlocked and listed power-ups should stay the same, and a compile is enough to catch a missed occurrence.